The source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long blocks of using directives that nothing in them references. They cover device application module builder interfaces, expression evaluation containers, validation hints, messages, parsers, formatters and many data-object namespaces. The clutter hides which BrinoLin namespaces each file really depends on. It also produces unused-import noise in the IDE and analyzers, and it ties these files to more of the BrinoLin framework than they need. Each file should import only what it uses, with no change to behaviour or compiled output.

The file opens with about thirty using directives for BrinoLin namespaces before it reaches namespace ZenbeFen.Components.BrinoLin.DeviceModel. Most of them look like copies of a standard header. They pull in DeviceApplicationModuleBuilder interfaces for data objects, interactions, representations and specifications. They also pull in the expression behavior evaluation containers, ValidationHints in both the Relative and Absolute forms, the General, Specific and Precondition message namespaces, Enums, parsers, formatters, access info and BasicDataTypes.Values. Judging by the file body, none of these is used. Only a few directives seem to matter: BrinoLin.Infrastructure, BrinoLin.Services, the Drawing alias for System.Drawing, BrinoLin.Extension.Services, Frameworks.DataObjects, Frameworks.EDDDataObjects.DataObjects and EDDDataTypes.ListItem.

I plan to trim each file to the directives it actually needs and leave everything else in it untouched. The sibling DeviceModel files have similar boilerplate, including NamedObjects, ErrorHandling.Exceptions, ServiceLocator, the FunctionBlock, Record, VariableList, Array and Collection object namespaces, and the Basics and BaseModuleBuilder interfaces. I will clean all of them together so the set stays consistent. One wholesale edit across files is easier to review than a series of partial ones. I prefer a per-file prune over a shared global-usings file because it keeps each file's dependencies visible where they apply.

The risk lies in the cases a quick scan can miss. Extension methods resolve only through an imported namespace, so removing a namespace that supplies one breaks the build even if no type name from it appears in the body. Attribute types are easy to overlook in the same way, especially since the sibling files import Attributes namespaces. Simple names declared in more than one namespace can also shift to a different resolution once an import is gone. The #pragma warning disable 219, 649, 1591 in the siblings is unrelated and I will keep it. I will confirm each removal with the compiler and analyzers rather than rely on reading alone.

No runtime behaviour should change, so no new unit test applies. The real check is that the solution still builds cleanly with no new warnings and that the existing tests pass as before.